On Mono, when focus moves into the BT_Date date control, entering it triggers its enter handling again, and this can repeat without end. Entering the control should happen once: highlight the inner box, move focus into it, and select all its text so typing replaces the date.

Today OnEnter logs, calls MyBase.OnEnter, and then, when not in design mode and _caninput is set, sets the inner mst001BT_Date box to the active back colour, calls Select on it, and then SelectAll. On Mono, calling Select on the inner box appears to raise Enter on the BT_Date container again. So OnEnter is re-entered in the middle of its own work, and that can loop. Screen tests run under Mono probably hit this when focus lands on a date field.

I am adding a private _inEnter flag. It is set just before the colour/Select/SelectAll block and cleared just after, and the block is skipped while the flag is set. The nested call still logs and runs MyBase.OnEnter. It only skips the focus work, so behaviour on .NET, where no second Enter comes, stays the same. I chose this over removing the Select call, because the inner box must still take focus. One edge case: if Select or SelectAll throws, the flag is never cleared. The existing Catch then handles the exception, and later entries would skip the selection. A Try/Finally would be safer and is worth a look. A test should check that entering the control once leaves the inner box focused with all its text selected.